The small-taxpayer VAT return check has three problems. With the schedule tab showing, validation crashes if any of the four schedule grids has no row yet. The 3% period-end balance is taken from the wrong column (the excluding-tax sales figure) in two places, even though only the period deduction amount is checked for being present. And the 1% reduction rule rejects correct returns when adding two cent amounts leaves a tiny floating-point error. Validation should work with empty grids, use the right cell, and accept totals that agree to the cent.

The validation code reads the four schedule grids (the 3% and 5% JS and KC grids) in more than one place. The block that runs when tiSmallVATFB is visible reads DataSource[0] from each grid with no count check. Its own comment admits the tab "must only be visible once each grid has a row", and nothing enforces that. If a user opens the tab before a grid has a row, the first index throws and validation never finishes. I want each read in that block to check the grid's count first, the same way the earlier region checks counts on the KC/JS pairs. A grid with no row then leaves its value at whatever it was initialised to, probably zero.

I also considered hiding the tab until every grid has a row. That depends on UI timing I cannot control from here, and it leaves this method as fragile as before. Guarding each read is local and cannot fail. I will rewrite the comment so it says what the block does now.

The second problem is DQZCJE_6_HBEF. In two places, the block near the 3% period-end balance and the later one near BQBDCHWXZC, the code checks that JS3 row 0's BQKCE is non-empty and then converts BHSXSE. The check and the value it reads do not match. The visible-tab block already reads BQKCE, and its comment says the all-zero rule tests that cell. So the two other places are simply wrong. If BHSXSE is empty while BQKCE is filled, Convert.ToDouble returns zero for a null string or throws for an empty one. Either way the all-zero rule sees the wrong figure. I will read BQKCE in both places so all three agree.

The third problem is the 1% reduction equality check. KCH_HJ is the sum of KCH_BQHWJLW_YSFW_1 and KCH_BQHWJLW_YSFW_1_HS, compared with != against JSXM_BQSJDJSE_HJ. Two doubles that look like whole cents can add up to a value a hair away from the footer, and the return is then rejected with 11027024 even though the figures agree. I will round the sum to two decimals with MidpointRounding.AwayFromZero, which is how people round money, and update the comment to say the pair is rounded to cents. I also considered comparing within a small tolerance. Rounding keeps the rule as an exact check at cent precision, which matches how the footer is probably entered. I still need to check that JSXM_BQSJDJSE_HJ itself comes out as a clean two-decimal value. If it carries its own drift, it may need the same rounding.

Some edge cases. AwayFromZero rounds negative sums the same way as positive ones, so a negative correction behaves consistently. If CurrentLimitFlag is set, the equality rule is still skipped. In the visible-tab block, the KC3 and KC5 QMYE reads convert the value and throw it away. I only add the count guard there and leave the odd discarded result for a separate look.

Tests should cover four cases. First, validation with the tab visible and each grid empty in turn must not throw. Second, when JS3 has BQKCE and BHSXSE set to different values, DQZCJE_6_HBEF must follow BQKCE at both former sites. Third, a 1% pair whose double sum misses the footer by a rounding error, such as 0.1 and 0.2 against 0.30, must now pass rule 11027024. Fourth, a pair that really differs by a cent must still fail it.